A player's first win is never reported to Game Center, because the host scene never sets up the Game Center component. That component should exist at startup, so a win posts its score to the leaderboard and players see their wins there.

The host bootstrap builds its singleton objects in order through Build with Add<T>: GameVersion, Italian, ServerPing, then AdministratorMessage, UpdateMessage and Notifications. GameCenter is not among them, so nothing in the running game can report a score. A win ends, the special card joins the deck and the player returns to the hall, yet no score reaches Social. I am adding one more Build("GameCenter", null, Add<GameCenter>) entry next to the other service objects, after ServerPing. That fits the existing pattern. Creating the component lazily at the first report would be less uniform and could miss its early initialization. Its exact position matters only if the later objects depend on it, and that still needs a look.

The game test should pin down the result. After the return to the hall, the last entry in Social.ReportedScores should be the pair ("LEADERBOARD_ID_PLACEHOLDER", 1), which records the first win. The assertion uses the placeholder ID, so the real leaderboard ID is probably still to be set.